The validation game mode still reaches the shared state layer through the old opaque accessors. State.aq<T>() looks up a state, this.ai<T>() opens one, and this.D(...) attaches a child state. Elsewhere the project has moved to the readable names State.Get, Open and AddChild, and newer code such as the race mode already uses State.Get. This mode is the odd one out. It is hard to read, and it will break once the old names are retired. It should use the same named accessors as the rest of the code, with no change in behaviour.

ModeGameValidation talks to the state system in a few places. When it sends a command or logs in, it fetches StateNetworkTransfer with State.aq, queues the command (AddCommand, or AddLoginCommand with AdminUser and the encoded AdminPass), and then opens the transfer state with this.ai. While the race is being set up it fetches StateLoading. If sp_loading.at() is false, it attaches that state with this.D and clears RemoveParent. It also reads GameArgumentsBase to resolve the Unity track name and the parallel-track flag, and it fetches ModeGameRace to copy over the current track name, id and weather.

The cause is only naming. aq, ai and D are unclear names. The rest of the codebase, including the new ModeGameRace and XmlGameUserConfig consumers, already calls State.Get<T>(). So I rename each call: aq becomes Get, ai becomes Open, and D becomes AddChild. Every argument and every surrounding statement stays the same. I considered wrapping the old names in local helpers, but that would keep two vocabularies alive and go against the direction the other files already take. I also leave sp_loading.at() alone. Renaming it is outside this step, and it probably needs its own check of what it means, whether a state is already open or already a child.

The edge cases are mostly about keeping order. The transfer state has to get its command before it is opened. The loading state must still be attached only when at() is false, and RemoveParent must still be set to false. The ModeGameRace fields must still be copied in the same order. I need to confirm that Get, Open and AddChild on the base state type really are the same operations as aq, ai and D, and not overloads with different semantics. Any other callers in this mode or its ModeValidation base that still use the old names need a look too.

A test should check three things. First, after SendLogin the transfer state holds the login command and is open. Second, during race setup the loading state ends up as a child with RemoveParent false when it was not already present. Third, ModeGameRace receives the current track name, id and weather. GetUnityTrackName should still return the configured Unity track when one exists.